Several local names and helpers in the pin map framework no longer describe what they hold. The niDCPower formatter that builds an error message string is named as if it produced an exception. A DC Power instrument variable is called niPowerInstrument. Elsewhere there are leftovers such as dcPowerDmmGroup, rfsaChannelGroup, channelSeriesConnection and kv/channelN. Clean these up so the names match their meaning, with no change in behaviour.

The niDCPower entry in the instrument data table points FormatNoSessionErrorMessage at FormatNIDCPowerNoSessionException. That method never throws anything of its own. It casts the pin's instrument to NIDCPowerInstrument and returns a formatted string. Which string it returns depends on LegacyInstrumentDefinition. Legacy definitions get the channel message, built from the instrument name and channel id. Newer ones get the group message, built from OriginalGroupName and Name. The "Exception" suffix is misleading next to a property that expects an error message. So I rename the method to FormatNIDCPowerNoSessionErrorMessage to match the property, and update the single reference in the table. The local niPowerInstrument becomes dcPowerInstrument. Only the names change: the cast, the legacy branch and the format arguments stay exactly as they are.

The same naming drift shows up across related files, and I fix it in the same sweep. The DC Power session loop uses dcPowerDmmGroup and the RFmx loop uses rfsaChannelGroup. The constant KnownInstrumentTypesIds should be KnownInstrumentTypeIds. Other names to fix are kv/channelN in Site, channelSeriesConnection, dutPin in a lambda over generic pins, correctedPin for plain pin names, and actualPin for a plural result. The method and the constant are both private, so I probably only need to check for other references inside the project. No tests should change. The existing tests for the DC Power no-session messages, covering both the legacy and grouped definitions, should pass unchanged. That confirms the message text is untouched.